Handlers that use an argument's length or an indexed element of an argument more than once compile to wrong code. The value is reused from a numbered slot that was never filled. One-of blocks can also share a slot with later code, and a match scan skips a node. The generated code should behave exactly as the handler source says.

When the generator first meets an argument length or an indexed element, it emits the code that pushes the value. It then records the key in FIndex under FCounter and increments FCounter, so later uses read slot $NN. Nothing ever writes that slot, though, so every later use reads garbage. The fix is to emit a peek into slot $FCounter, formatted as two digits, right after the length or get instruction in both branches. I prefer this over recomputing the value at each use because the cache lookup is already in place. The one-of generator builds its lO labels and moves FOneOfLabels on. It probably also relies on the current slot, so it needs to advance FCounter as well, or later cached values could reuse that slot; I still need to confirm which slot it touches.

Separately, the scan that looks for the first node whose KeyValue differs from the section starts at counter + 1. It should start at counter, so the node at counter is checked too. Tests should check that a repeated length or indexed get reads a filled slot, that slots after a one-of don't collide, and that the scan's result index is correct.